The bank managers each check for "no options loaded yet" against a different BankOptionsState member: Empty, Default, Initial, NotExists, or the misspelled NotInitialize. They should all use one consistently named state, so first-run defaults are filled in the same way everywhere.

Right now the Ubrir OpenCard manager fills in DialogOptions.FileType through UbrirHelper.DefineFormat only when CommonDialogOptions.State equals BankOptionsState.Empty. The sibling managers each test against a different member: Default in TransferSumm, Initial in Valdevik ImportCard, NotExists in Valdevik OpenCard, and NotInitialize in Gpb. With that many names for one idea, a manager can quietly check a state that the loader never sets, and then the defaults are skipped. I am settling on a single member, NotInitialized, and pointing every check at it. I am not keeping the old names as aliases, because that would leave the ambiguity in place. The enum itself still needs a look to confirm the other members go away. Once they do, any check I missed will fail to compile instead of misbehaving.

In this file there is a second snag. The unqualified References.ConstantReferenceFromTabFile probably becomes ambiguous once the other changes bring in names that clash with it. So I am qualifying both country references as KZ.Core.References so they always resolve to the same class. A test should create options in the uninitialized state and check that FileType gets its default value. It should also check that options saved earlier are left as they are.